Callers of PdvData cannot read the integration result by meaningful names. The conversion service wants to check whether the save ran and log its message. Callers must also always pass a sync type to SalvarCarga, even for the ordinary case. Both make the calling code clumsy.

PdvData exposes RetIntegracao as an unnamed (Boolean, String) tuple, so callers can only read it through Item1 and Item2. AtualizarLogins and ProcessarCarga return the same unnamed shape. The conversion service wants to branch on result.RetIntegracao.Executou and log result.RetIntegracao.Mensagem. That reads far better than positional items. I'll name the RetIntegracao elements Executou and Mensagem, and name the two method returns Success and Message. I'll also give SalvarCarga's xTpSync a default of 0, so the plain call needs no argument.

Tuple element names are compile-time only, so the runtime shape stays (Boolean, String). Existing code that uses Item1 and Item2 still compiles, and deconstructing callers are unaffected. The default value is baked in at call sites, so callers compiled against the old signature already pass the argument and need no rebuild. Whether 0 is really the right default sync type still needs a look. A test should check that Executou and Mensagem reflect what SalvarCarga sets, and that calling SalvarCarga() with no argument behaves like SalvarCarga(0).